Two bugs need fixing. Setting ContentFolder in code is lost right away: the setter caches the value and then clears the whole settings cache, so reading it back gives the configured folder again. Also, asking a budget sheet whether it HasChanges before storing changes what storage later sees. Both values should hold.

The ContentFolder setter calls SetRawValue and then ResetAppSettings. Its comment says the whole cache is dropped because other cached keys, such as folder defaults and %Config% tokens, may have been expanded from the old folder. But dropping the cache after writing also throws away the value just set, so the next GetValue reads the configured one. Clearing first and then writing keeps the invalidation and keeps the new value. I leave the cache-wide reset as it is rather than invalidating keys one by one, since I can't easily tell which keys depend on the folder.

The entry enumeration replaces Coordinate properties with the current cell values. It does this even when ignoreStoreAlways is set, so a HasChanges check probably leaves the entry changed and a later GetStorageEntries no longer follows the referenced cells. I skip that replacement in that mode. Tests should check HasChanges before GetStorageEntries in the budget test, and that ContentFolder reads back after being set. The test then calls ResetAppSettings so later tests see the configured folder again.